When the instrument on an order is changed, the quote listener for the old instrument stays registered, so stale quotes keep arriving. Also, a basket order loaded from saved XML restores its time in force, but the order template still shows the old value.

When the instrument description changes, the code copies `currentDescription` into `previousDescription` and looks up the new instrument. If the description differs, or the lookup fails, it calls `Unsubscribe` with the new description. The comment says this is meant to prevent a second registration when the same symbol is picked again. But the listener that is actually registered belongs to the previous description, and it is never removed, so every change leaves one stale registration behind. I will unsubscribe `previousDescription` and compare the new description against it. I will also skip the call when `previousDescription` is null, which happens on the first selection because nothing has been subscribed yet. If the same description is chosen again and the instrument resolves, nothing is unsubscribed. A similar order-type class probably has the same pattern and needs the same fix.

In the XML loader, the "TIF" attribute sets `TimeInForce` only, so `OrderTemplateProperty.FirstIndex` keeps its old value. I will set `FirstIndex` as well, guarded against a null `OrderTemplateProperty`.

Tests should check these cases. Switching from A to B removes A's listener and leaves B subscribed once. The first selection does not try to unsubscribe anything. Loading XML with a TIF value updates `FirstIndex`, and loading without a template does not throw.